Cleanup is under way across the file-view interop code to remove needless casts and throwaway temporaries. In this file, icon retrieval still casts image-list handles through an `ImageList` accessor, and `IconFromHICON` still round-trips the icon handle through an `IntPtr` local. Both should pass the handle directly, behave exactly as before, and read more clearly.

Right now the icon getter picks the normal, small or thumbnail image list based on `nImageList`. It reads each list's `.ImageList` member and casts the result to `_IMAGELIST*` before calling `ImageList_GetIcon`. The image-list wrappers also expose `_hImageList`, and I'd rather read that directly so the cast can go, provided its type matches what `ImageList_GetIcon` takes. That needs a check: the other `.ImageList` use, in the thumbnail code, is changing as well, but I should confirm `_hImageList` is typed as the native handle. The selection logic (0 picks normal, 1 picks small, anything else picks thumbnail) stays the same.

`IconFromHICON` wraps `hIcon` in a new `IntPtr` and then casts it back to `void*` for `Gdi32.IconOf`. That round trip does nothing, so I'll hand `hIcon` straight to `IconOf` and drop the local. This only compiles if `IconOf` accepts that pointer type directly, which I still need to check. The clone, dispose and `DestroyIcon` sequence stays exactly as it is. A test should confirm that fetching icons from each image-list index, and converting them, still returns valid `Icon` objects.